After a ball leaves its Intro state it never collides again, because the collider disabled for the intro is never switched back on. Also, after placing a ball with SetLocalPosition, its first roll or facing step uses the wrong displacement. Both should behave correctly.

Entering EState.Intro makes the rigidbody kinematic and disables the sphere collider. The comment there admits that no state turns the collider back on, so any ball that passes through Intro stays non-colliding for the rest of its life. The symmetric place to undo it is ExitState, which already has per-state cleanup such as the one for Pickup. Patching every state that can follow Intro would be fragile. On leaving Intro I will re-enable the sphere and also reset isTrigger to false and the layer to "Ball". I can't confirm from this code that anything changes those two, so I restore them as a precaution so the ball is always a solid Ball-layer collider afterwards.

SetLocalPosition sets localPosition and then computes lastPosition with transform.TransformPoint(newPosition). That applies the ball's own transform to a point that is local to the parent, which gives a wrong world point whenever the ball is offset from its parent's origin. transform.position, read after the assignment, is already the correct world position. Tests should check that a ball collides after Intro ends, and that the first roll step after SetLocalPosition shows no jump.